The `LoadBrowse` method on the cost business object takes a parameter misspelled `idEmrpesa`. That makes the code harder to read and search, and callers using named arguments see the wrong name. Rename it to the correctly spelled `idEmpresa` without changing what the method does.

`LoadBrowse` opens a connection for the given year through `Utils.GetAnoConnection(Ano)` and builds a `Remuneraciones.DataAccess.Costo`. It then returns `SelectBrowse` for the company id it received. The only problem is the parameter name `idEmrpesa`, which swaps the "r" and "p" of "Empresa". The fix is to rename it to `idEmpresa` and pass the renamed variable to `SelectBrowse`. Nothing else in the method's logic or connection handling needs to change.

Renaming in C# does not change the method signature for positional callers, so existing calls keep compiling. The one edge case is any caller that uses the named argument `idEmrpesa:`, which would break. I still need to search the solution for that spelling, since it may also appear elsewhere, for example in the data-access layer. No new behaviour needs a test. A build that still compiles, plus an existing call returning the same browse data, is enough to confirm nothing changed.